The elapsed-time check treats the freshly read current time as if it could be an old 12-hour save stamp, running it through the same AM/PM folding as the stored exit time. Only the saved exit stamp can come from an older 12-hour save. The current time should be read as the 24-hour value it is, the legacy folding should stay on the exit stamp only, the comment should say which stamp may be old, and elapsed minutes must stay correct.

Right now NOWtimeInt is built from the hours, minutes and seconds of Nowtime. It then goes through the full 12-hour folding: a "PM" hour is taken modulo twelve hours and twelve hours are added, and an "AM" hour is taken modulo twelve hours. EXITtimeInt gets the identical treatment. The comment above covers both stamps together, as if either one might be an older 12-hour save. The same comment also says stamps are written on the 24-hour clock, which would make Nowtime the current, never-legacy value. That makes the folding on Nowtime dead weight, and it hides the fact that the folding only matters for EXITtime.

I plan to cut the Nowtime expression down to a plain twelve-hour bump when "PM" appears and otherwise leave the value alone. I will reword the comment so it says Nowtime carries no "PM" and only EXITtime can be 12-hour. The EXITtime folding and the dayToMinute calculation stay exactly as they are. The weak spot is how Nowtime is actually produced, and I still need to check that. If it could ever carry "PM" or "AM", the simpler form mishandles hour 12 in both cases, so the change is only sound if Nowtime really is always 24-hour. A test should check three things. A 24-hour Nowtime at hour 0 and at hour 23 must convert straight through. A legacy EXITtime at 12 AM and at 12 PM must fold to hour 0 and hour 12. And the elapsed minutes must come out right across midnight.